The two routines in this graph-function class that turn field segments into DSegment objects use throwaway local names: rr, tt, tmp_fm, fm, ssslength and rrs. They say nothing about what the variables hold: the BSE image rectangle, the segment being built, the raw BSE bytes, the gray bitmap, the segment length and the sample result manager. This makes the pixel-sampling code hard to read and review. I want these locals renamed to descriptive names in both places. Behaviour, output and disposal of bitmaps must stay exactly as they are now.

Two routines in this class share the same shape. Each loops over the COTSFieldMgrClr list and reads the BSE image rectangle to get field_width and field_height. Then, for each particle's segments, it builds a DSegment. It sets the DSegment's Rect from the segment start, height and length, offset by field_screen_point. It converts the BSE image bytes into a gray Bitmap, samples one colour per pixel along the segment with clamping to the field bounds, and stores the colours in List_Colors. Finally it disposes the bitmap. The second routine also looks up the sample result manager by data source id before getting the field list.

The logic is fine. The problem is the naming. Names like rr, tt, fm, tmp_fm, ssslength and rrs hide what each variable is. The pixel loop in particular reads badly when the bitmap is called fm and the length ssslength. The two routines repeat the same block, so whatever names I choose should be the same in both. Then a reader can see they match.

I will use image_rect for the rectangle and dsegment for the DSegment under construction. The raw byte array from GetImageDataPtr becomes bse_data, and the gray bitmap from ToGrayBitmap becomes bse_bitmap. The segment length becomes segment_length. In the second routine, the CSmplMsrResultFileMgrClr becomes cscsmplmsrresultfilemgrclr. That one is long and its prefix is a bit odd, but it follows the type name so its role is clear. I will leave twidth, theight, pixel_x, pixel_y, mm, list_color and list_point alone, because they already read well enough.

I could instead pull the duplicated segment-to-DSegment block into a shared helper. That would be a bigger change. It would touch control flow and the disposal placement, and this task is meant to be purely about readability. So I will keep the structure as it is and only rename. Folding the duplication together can be a separate step.

I need to be careful that every use of each renamed variable is updated inside its scope. That means the Rect assignment, the Color and List_Colors assignments, the Add into list_dsegment, the GetPixel call, the loop bound and the Dispose call. None of the new names may clash with existing locals in the enclosing methods, and names like dsegment and bse_bitmap should be checked against outer variables. Since these are all locals, nothing outside the two methods depends on them, so I expect no other file to need changes.

A test here is really a regression check. For the same result file, both routines should produce the same list of DSegments as before: the same Rect values, the same colour lists including the clamped edge pixels, and the same Color taken from the particle. The bitmap should still be disposed once per segment. A successful build plus a comparison of the rendered distribution and sort images against the current output should be enough.